The quadruped body setup is hard to read because its local names don't match the parts they hold. `rbfootleg` holds "Back Left Paw", `lbfootleg` holds "Back Right Paw", and the tail sits in a variable called `back`. A comment even warns readers that the paw-to-leg links follow the variable names rather than the part names. Anyone checking which paw hangs off which leg has to decode this by hand. The names should say plainly which part each variable holds. The creature that gets built must stay exactly the same.

The method builds a four-legged body: head, torso, two front legs with paws, two hind legs with paws, and a tail. Each part gets a mass share, a mass ratio, HP, severability, balance, type, rigidity and location, and the hind paws and legs are wired to each other and to the torso. The display strings are sensible ("Left Hind Leg", "Back Left Paw", "Tail"). The variables holding them are not. `bllegfoot` and `brlegfoot` are the hind legs. `rbfootleg` is the back left paw and `lbfootleg` the back right paw, so their left/right letters read backwards. `back` is the tail.

Because of this, a line like `lbfootleg.Parent = brlegfoot` looks like a left paw hanging off a right leg. That is presumably why someone wrote the comment about following "the variable names as written". When I trace it through the part names, though, the wiring is already consistent. "Back Right Paw" is parented to and connected from "Right Hind Leg", and "Back Left Paw" goes with "Left Hind Leg". The locations agree too: LowerLeft for the left hind leg and paw, LowerRight for the right pair. So nothing is actually crossed. The names just make it look crossed, and the comment adds to the confusion.

There are two ways to fix this. One is to keep the variables and rewrite the display strings to match them. I reject that, because the strings are what the player hears and may be matched on elsewhere, and the current strings are the correct ones. The other is to leave everything and improve the comment, but that keeps the trap in place. Renaming the locals is the only option that changes no behaviour and also removes the trap. I'll use `hindLeftLeg`, `hindRightLeg`, `hindLeftPaw`, `hindRightPaw` and `tail`, mapping each by the part name it holds, not by its old letters. With that mapping the parent and ConnectedTo lines read naturally, left with left and right with right, and the warning comment can go. I'll leave the front-limb names (`lleg`, `lfoot` and so on) alone, since they already match.

The risk in a rename like this is getting one mapping backwards, which would silently swap a paw's parent or location. I need to be careful that `rbfootleg` becomes `hindLeftPaw` and `lbfootleg` becomes `hindRightPaw`, and check every property line against that. The masses (0.1 per leg, 0.05 per paw, 0.1 tail), the HP shares, Balance of 10 each, UsedForBalance, Limb type, Rigid and Severable are the same for both sides. A swap there would be harmless, but a swap in Parent, ConnectedTo or Location would not. The order parts are added to `lp` must also stay tail, left leg, right leg, left paw, right paw, in case anything indexes the body list.

The same kind of cleanup fits elsewhere: `qaffer` in the healing potion, a `sword` piece that is really a staff or a rock in the weapon factory, and `hd` and `things` holding skill levels in the spells. I'll fix those alongside this one. Each is a purely local rename with no behaviour change.

A test should build this creature and pin down the structure rather than the names. "Back Left Paw" should have "Left Hind Leg" as its Parent and appear in that leg's ConnectedTo, and the right side should match the same way. Location should be LowerLeft for the left hind pair and LowerRight for the right hind pair. The mass ratios should sum to 1.0 and the balance total should be 80. The torso should stay non-severable and the default target. The part order in the body list should be unchanged.